Three related gaps in the drawing output. A crossing recorded with SBGECIS is stored but never appears on the plan, so nobody reading the sheet can see where a gas or other utility line crosses or what the vertical clearance is. The mark should show at the crossing point with the utility name and clearance, and it should disappear once the record's relation is removed in SBGECISYONET.

The print layouts made by SBPAFTALAYOUT also need to keep up with the drawing. They should carry a title block built from the SBANTET values that updates when those values change, for example a new revision. Each layout's view should follow its source profile when that profile moves. If the profile is deleted, the layout should say so instead of showing a stale view.

Today SBGECIS collects the crossing record: the pick point, the utility name, the two levels and the dimensions. As far as I can tell nothing draws it. The record lives in the data, and SBYENILE probably only refreshes the pipes, labels and profiles. The print layouts from SBPAFTALAYOUT are created once. They probably keep no tie back to the profile they frame, so a moved marker leaves the viewport pointing at empty space. They also have no title block. All three come down to the same thing: drawn output that is not regenerated from the project data.

For the crossings, I want the marks drawn as tagged entities, just like the other generated geometry, so they are rebuilt on every refresh. They go on a layer ending in SB_ALTYAPI_GECIS and carry the "L" tag. That way removing the relation in SBGECISYONET needs nothing special: the next rebuild simply does not produce the mark. The other option is to erase marks by hand when a record is dropped, which is the kind of bookkeeping that goes stale. The mark sits where the recorded crossing meets the pipe rather than at the raw pick. That is why the test picks at 20,5 on a vertical line but expects the circle at 20,0. The text reads "Doğalgaz düşey=-0.15", computed from the stored levels and sizes.

For the title block, I write an MText on each SB- layout. It starts with the project name, the office and the revision, joined by " | ". A paragraph break follows, then the layout name. It has to be rewritten whenever SBANTET changes, not only when the layout is created. The test changes the revision from R01 to R02 and then rereads the layout, so the sheet refresh must run as part of the normal update path.

For the viewport, the layout has to remember its source profile, probably through the profile's "R" tagged marker. On refresh, the view center is recomputed from the marker's current position. When the marker is gone, I turn the viewport off and put a DBText "Kaynak profil kaldırıldı" on the sheet. That is clearer than deleting the layout, which would throw away the user's print setup. It is also clearer than silently keeping the old view. If the profile comes back, or the layout is rebuilt, that notice text must be removed again and not pile up. The test expects exactly one DBText and one Viewport across all SB- layouts together.

Other pieces have to change too. The refresh routine needs to walk the layout dictionary as well as model space. SBANTET and SBGECISYONET probably need to trigger or mark a refresh. The tagging scheme needs room for the new "L" entities.

The tests should pin down four things. First, the crossing mark position and its text, and that the mark is gone after the relation is removed. Second, that the title block holds the SBANTET values and changes when the revision changes. Third, that moving the profile marker 50 units down moves the viewport center by the same amount. Fourth, that erasing the marker leaves a single viewport turned off and a single notice text. I will add a small helper that collects the entities of the SB- layouts, so each assertion can read the sheets directly.